In EncodeS3F17, the local that holds the value from HSMS_LIB.get_dataid(3) has a generic name, srcValue, which hides what it is. Readers of this S3F17 message encoder should see plainly that the value is the DATAID put into the message. Behaviour must not change.

EncodeS3F17 fetches a value with HSMS_LIB.get_dataid(3) and stores it in srcValue. It sets up the DSHMSG for stream 3, function 0x11, then inside the while loop passes that value by ref to HSMS.D_PutItem with HSMS_LIB.get_dataid_format() as the format. So the local is the DATAID item. The name srcValue says nothing about that, and it sits next to formatId, which comes from get_data_format(14), so the two are easy to confuse. I rename the local to dataid, which matches the getter and the format call beside it.

The rename touches only the declaration and the one D_PutItem call that passes it by ref, and both are in this method. The uint type and the ref passing stay as they are. No other code changes. A test, if there is one, only needs to show that the encoded S3F17 bytes are the same before and after.